Two tests in the main-window suite overlap. One checks that closing a file clears the trees and texts and saves the bookmarks. Another, separate test checks that the tag file survives Close followed by Exit, and it has its own dump and a hand-written tag file. I want one test that covers the whole path: close saves the bookmarks, and a later Exit leaves the saved tag file in place. That means less duplicated setup and a clearer statement of the behaviour.

CloseClearsTreesAndTextsAndSavesTheBookmarks opens a copy of passes.txt, clicks CloseFile, and asserts that both text boxes are empty, the reload menu item is disabled, and the .tag file holds the "Version CNC  : V3.1.3081.00" SearchString. TheTagFileSurvivesCloseAndExit covers nearly the same thing again. It copies basic.txt, writes a tag XML by hand, opens the file, closes it, forces a handle with TestUtil.Call(w.Form, "CreateHandle"), clicks Exit, and asserts the tag file still exists. The extra case it guards is this: Beenden closes the window, and the FormClosing handler saves the bookmarks a second time. That second save must not wipe out the file that the close just wrote, probably because no document is loaded at that point.

I fold the Exit step into the first test and rename it to CloseClearsTreesAndTextsAndSavesTheBookmarksThatExitKeeps. The handcrafted tag file is then no longer needed, because the tag file written by the close is the thing being checked. The handle still has to be created before clicking Exit, or the close path would likely not run, so I keep that call. The assertion stays simple: File.Exists on dump + ".tag" after Exit. The earlier content assertion already pins down what the file contains. The test right above, which asserts the tag file is absent after CloseFile, stays unchanged.